Two problems in the sanding game. First, the finish and game-over sounds still play when sound effects are muted, because they ignore the player's mute setting. Second, the mission score items never come back after a time-attack round hides them. FindGameObjectsWithTag only finds active objects, so switching back to mission mode leaves the score displays missing. The mute setting should apply to these sounds, and the score items should reappear whenever the mode calls for them.

At game finish and at game over, audioSystem gets its clip (clipGameFinish or clipGameOver) and Play is called with no check. Other sound effects probably respect a muteSE flag, and these two need the same guard. I'll wrap each Play call in a check on !muteSE. The clip assignment can stay as it is, since setting a clip without playing it is harmless. I still need to confirm that muteSE exists as a field and is set from the player's settings, in case that part lives elsewhere.

HideScores calls GameObject.FindGameObjectsWithTag("MissionScore") on every call. In time-attack mode it deactivates those objects, and since the Find only returns active objects, a later call in mission mode gets an empty array and has nothing to reactivate. The existing comment already notes this. I'll cache the array in a missionScoreObjects field, filled only on the first call while the items are still active, and loop over the cached array after that. The alternative is serialized inspector references, but that means wiring every tagged object by hand. Caching keeps the tag-based setup.

Edge cases: if the first call happens after the items were already deactivated somewhere else, the cache holds an incomplete set, so HideScores must run first while they are active. A destroyed cached object would be a Unity null and fail on SetActive. Free mode still leaves the items alone. A test should run time attack, then mission, and check the score objects are active again. It should also check that with muteSE set, finish and game over do not start the audio source.